The UI button scripts that fire an event on click or press no longer compile against the consolidated event enums: their "nothing assigned" defaults and checks use sentinel names the shared definitions lack. They should keep treating an unassigned button as effect-only, without firing events.

Right now `ButtonClick.OnPointerClick` runs the base effect, returns early when `eventType` equals the `EventDefine` sentinel, and only goes on to fire when `eventEnum` differs from the `CommonEventEnum` sentinel. An empty `soundName` means silent. `ButtonDown` does the same on pointer down, except it always plays the sound. Elsewhere, listeners and broadcasts are moving to int-keyed `EventDefine` members such as `EventCommon`, `EventStartGameMenu` and `EventAnimationGroup`, and the `CommonEventEnum` members are being renamed. The sentinels used here are now spelled `EventDefine.NoEvent` and `CommonEventEnum.NoDefine`, so these references break.

The fix is to rename the default field values and the comparisons to those sentinels in both button classes and keep the control flow as it is. I could add a separate "is unset" helper, but a straight rename matches how the other files are being updated. The confusing part is that `NoDefine` now belongs to `CommonEventEnum`, not `EventDefine`, so it is easy to mix them up. The inline comment still says NoDefine and probably needs rewording. The risk I still need to check is serialized prefabs and scenes. Unity stores these enum fields as numbers, so if the sentinels' underlying values shifted, existing buttons could start firing or stop firing. A test should pin down that a default-configured button runs only its base effect, and that a button with an `eventEnum` set and an empty `soundName` fires without sound on click.